The shared fonts in FontDescription (RENVONIX_SYMBOLS, DEFAULT_GUI and DEFAULT_UNICODE) are declared but never given a value, so any code that reads them gets null. These fields should be ready to use as soon as the class loads. Callers also want to build a font from a name and a point size, with or without simple style bits for bold, italic, underline and strikeout, without spelling out every parameter of the full constructor.

At the moment the three public static readonly fields are declared with no initializer. Because they are readonly, nothing outside the class can assign them, so they stay null unless the class sets them itself, and I can find nowhere that it does. I will give each field an inline initializer. RENVONIX_SYMBOLS uses TextConstants.RENVONIX_SYMBOLS_FONT_NAME at 12 points, with the same unit 2, weight 400 and flags that the sizeFactor constructor passes, but with CharacterSet.SYMBOL. DEFAULT_GUI wraps com.ms.wfc.ui.Font.DEFAULT_GUI. DEFAULT_UNICODE is "Arial Unicode MS" with the same settings and character set 1. TextConstants is getting the same treatment, since its STANDARD fonts are now built from the names and sizes as it loads, so the order in which the two classes initialize should be fine. I would still check that nothing in TextConstants reaches back into FontDescription during static setup.

For the convenience constructors, I chain to the full constructor instead of writing new assignment code. The first takes a name and a double size and builds a regular font in points. The second takes an int size plus style bits: 1 for bold, which picks WEIGHT_BOLD, 2 for italic, 4 for underline and 8 for strikeout. Both pass character set 1 and 0 for the last parameter, matching the existing sizeFactor constructor. I need to confirm that GRAPHICSUNIT_POINT, WEIGHT_REGULAR and WEIGHT_BOLD exist as constants in this class.

Tests should check that each static field is not null and has the expected name and character set, that a style of 3 gives a bold italic font with no underline or strikeout, and that a style of 0 gives WEIGHT_REGULAR.